The save-system code in this file repeats its schema version numbers as bare literals. The layout version 2, vows version 1 and pit version 2 each appear once when a new save is built and again in the matching migration's guard and final stamp. If someone bumps one copy and misses another, fresh saves get re-migrated or old saves skip a step. The file also carries leftover clutter: throwaway config locals, mixed ways of reaching the game database, a fully qualified HashSet, and a misleading variable name in the pit refund. Tidy all of this without changing any behaviour.

Right now a new save gets its version numbers from bare literals in the save builder. layoutVersion is 2, vowsVersion is 1 and pitVersion is 2. MigrateLayouts, MigrateVows and MigratePit each compare against the same literal in their early return and write it back at the end. MigrateLayouts uses it a third time, in the hunter-shift condition. So each version exists in three or four places, and they agree only by convention. The risk is a future bump that updates a migration but not the builder. Then every fresh save would look outdated and run a migration meant for old data. The reverse mistake is just as bad: old saves would skip a step.

I want one named constant per version. The layout version belongs with SaveData, so I'll reference it as SaveData.LayoutVersion. That holds in the builder, in both checks inside MigrateLayouts and in its closing stamp. The vows and pit versions fit better as VowsVersion and PitVersion on this class, next to their migrations. I'm deliberately leaving hubVersion as the literal 1 here. Pulling it in would widen the change, and its migration still needs a look first. The inner step checks in MigratePit, such as pitVersion < 1, are ordered sub-steps rather than the current version. They stay literal, because they describe history, not the latest schema.

While in the file I'll remove the small noise. BeginSandbox, OfferingUnlocked and OfferingRewardOpen each copy a Db config into a cfg local that is used once or twice. DiscoverAll fetches GameDatabase.I into db even though the rest of the file goes through Db, and StartHearts reads GameDatabase.I.player directly. I'll route all of these through Db, which is probably just the shorthand for the same instance. The placed set in validation is spelled System.Collections.Generic.HashSet. List<string> is already used unqualified in this file, so the using directive is present and the short name is enough.

In MigratePit the refund variable is called over, but it holds the full feedLevels count, not the part above the cap. The formula subtracts the cap's triangular sum separately, so the name misleads anyone checking the arithmetic. Renaming it to levels matches the comment's example: 5 levels with a cap of 3 refund 15 - 6 = 9. The expression itself stays identical.

The edge cases I care about are equivalence ones. Each constant must equal the literal it replaces, or fresh saves will change behaviour. The hunter shift in MigrateLayouts must still fire only for saves below the layout version. OfferingRewardOpen must still apply Mathf.Max(1, …) to offeringStep, so a zero step can't open every reward. The heart cap of 6 in StartHearts is untouched. Nearby files are getting the same kind of cleanup, with renamed locals, shorter attribute names and a named kills constant, so I'll keep this file to the same purely cosmetic scope.

Tests should pin down that a newly built save already carries the layout, vows and pit versions the migrations treat as current. Running all migrations on it should then leave items, feed levels, greatSouls and offering unchanged. A pre-pit save with feed levels above the cap should still refund the triangular difference, clamp feedLevels to the cap and clamp offering. A second migration pass should be a no-op. A version-1 hunter layout should still shift one column right exactly once.